The board editor's sprite-picking panels crash with a null reference whenever there are no sprites to show: opening the panel with an empty sprite set throws while sizing the scroll area, and the tile pencil panel throws when the selected slot was never filled. The editor should stay usable in these cases. An empty list should just draw an empty scroll view. An unfilled pencil slot should leave the currently selected tile name as it was, rather than breaking the GUI pass.

Two of the sprite panels build an array of GUIContent in a loop and then size their rects from its length. The first adds 75 per row of four to l_scrollViewArea.height and multiplies l_viewPlusSelectionGrid.height by l_guiContent.Length/4. The second does the same for l_vector3DrawPosition. When the loop never allocates l_guiContent, probably because no sprites are available, reading Length throws before GUI.BeginScrollView is reached. The pencil panel is different. The array exists, but the code reads the tooltip of the entry at p_selectedTileForPencil unconditionally, and the comment says an empty slot is a null entry. So an unfilled selection crashes too.

I want to guard each access rather than change how the arrays are built. When l_guiContent is null I skip the height adjustments, so the scroll rects keep their base sizes and the scroll view still begins and ends normally. I could allocate an empty array up front instead, but then the multiply-by-Length/4 would zero the grid height, and that is worse than leaving it untouched. In the pencil panel I only copy the tooltip when the slot is non-null, so p_selectedTileName keeps its previous value. I'll rewrite the comment to say that, and also that the index must still be below 11. Code further down still reads l_guiContent.Length directly, which is fine because the array exists there. Whether the later grid drawing tolerates a null l_guiContent in the first two panels still needs a look.

A test should open each panel with no sprites and confirm no exception occurs. It should also select an empty pencil slot and confirm the tile name is unchanged.